The plane adjustment math helper keeps its own copies of the packed ddd.mmss-to-radians and radians-to-ddd.mmss conversions, which duplicate the xb and xd routines in Module1. Two implementations of the same angle conversion can drift apart, so directions, azimuths, adjusted angles and error-ellipse orientations could end up formatted differently from the rest of the library. The plane adjustment should use the library's single existing angle conversion, and the helper should keep only the geometry and matrix pieces that are unique to it.

Right now PlaneNetMath carries DmsToRad and RadToDms. Their summaries say they are Module1 xb and xd. DmsToRad scales the value by 10000, adds 1E-07, strips the sign, peels off degrees and minutes with small epsilons and a borrow step, and divides the total arcseconds by Rho. RadToDms does the reverse and rebuilds ddd.mmss from degrees, minutes and leftover seconds. They reimplement the Module1 routines, so any fix or tolerance tweak in one copy would not reach the other. That is the reason to remove them, not a known bug in either version.

I am deleting both methods and pointing the adjustment code at Module1.xb and Module1.xd directly. The call sites are the approximate coordinate placement from direction values, the orientation-unknown computation, building direction and azimuth observations, and output of observation values, adjusted results, relative azimuths and ellipse angles t. I could keep thin wrappers in PlaneNetMath that forward to Module1, but that keeps an extra name for the same thing. Calling Module1 directly makes the shared source obvious. Rho stays, because the residual-to-radian step and the ma term still use it. The class summary drops the "xb-xe" mention so it no longer claims those routines live here.

I should check that Module1.xb and xd use the same epsilons and sign handling as the local copies, so results match for negative angles and for values near a minute or degree boundary, such as 59.9999 seconds. A regression test should convert a few ddd.mmss values, including negatives and near-carry cases, and run a small adjustment to confirm the reported L, rlt, a and t match the earlier output.